The role management pages (list, create, update) decide whether to offer create, edit and delete using the general Security permission, not a permission for roles themselves. Roles should be governed by their own task permission, so administrators can grant role maintenance separately from other security screens.

Right now the update page sets AllowCreate, AllowEdit and AllowDelete from SecurityHelper.IsTaskPermissionAllowed(TaskId.Security, ...). The index and create pages do the same for AllowCreate. Anyone holding the broad Security task therefore gets full control of roles. Anyone granted only role rights gets nothing. I'll point every one of these checks at TaskId.Security.Role, keeping each PermissionType as it is. I'll do it in all three page models at once, because a page left on the old id would make the buttons inconsistent between screens. The exception handling around the checks stays unchanged.

Bringing a Role member under TaskId.Security into these files probably makes the bare name Role ambiguous next to the role entity. So I'll add a using alias that binds Role to LordeFen.Core.Framework.BaseFrameworkBE.Role in each page, leaving the entity references as they are. I still need to confirm that the role task id exists and is seeded in the permission data. Otherwise every user loses these buttons, and existing administrators will need the new task granted. A test should pin down two cases. A user with role-task Create/Update/Delete but no general Security permission sees the flags true. A user with only the general Security permission now sees them false.